The car script is hard to read and review. Loop counters and locals have names that do not match what they hold. A point taken from the start of the path is called "lastP", the steering target is called "lastP" too, a distance is called "newRespPos", and a dry-ground counter is called "ccc". Many places also copy a value into a throwaway local just to assign it back. I want these spots cleaned up so the intent is obvious, with exactly the same runtime behaviour for cars, boats and AI steering.

The script does a lot of Unity-style struct editing: read rb.velocity or rb.angularVelocity into a local, change one component, write it back. In many places it also computes the new component first into a separate local such as valQ, valB, xVal, zVal, valX or valZ, then assigns that into the copied vector. The extra local adds nothing, because the component can be scaled in place on the copy. The same goes for newMedPos in the turbo meter code, vert when AIs are lifted 999 units above their spawn, angvelX for the 0.9 angular damping, and targetPoint being declared as default(Vector3) and then assigned on the next line.

Some names are misleading. In the respawn branch, the point read from Game.paths.points[0] is called lastP, but the comment says it is the first checkpoint, so firstP is the honest name. In Update the steering target comes from points[pGoalPathNum] and is also called lastP. I'll call it goalP. newRespPos holds a Vector3.Distance result, not a position, so respDist fits. ccc counts consecutive path points whose ground hit is more than 1 unit above the water, so dryPoints. sound only decides whether to play the splash, so playSplash. In both showChildren variants the loop counters g and h are a problem: the class has a field g (the game object, checked with "if (g == null)"), so a loop variable named g shadows it inside those loops. Using i and j removes that hazard.

There is also dead or indirect state to drop. In Update, indic is a float set to 5 and used only to set turboMeterZ through an int cast. The comment already says the round speedometer always uses a depth of 5, so assigning 5 directly says the same thing. In the physics step, switch0 is declared, assigned from type, and then switched on. Switching on type directly is clearer. The hard-coded 3.1415927f in the bearing calculation becomes Mathf.PI. Both give the same single-precision value, so the -1..1 bearing range and the steer it produces do not change.

I am keeping these as local, mechanical edits rather than restructuring. The two near-identical showChildren bodies, for example, could be merged into one recursive helper, but that would change how deep the renderer walk goes, and that is a behaviour change. The write-back pattern through a copied Vector3 also stays, because Unity returns rigidbody velocities by value. Each edit has to keep the exact multipliers (0.8, 0.7, 0.96, 0.97, 0.98, 0.9), thresholds (100 and 900 for respawn distance, more than 10 dry points, -16 for the splash) and ordering that exist today. In the underwater branch, velQ is read after rb.velocity has already been scaled by 0.8, and that order must stay, so y ends at 0.56 of its previous value as the comment states. The turbo meter z shift of -2.25 must still be applied after the first localPosition write.

Nothing outside this file should need to change. All renamed identifiers are locals, and no fields or public methods change name. I still need to check that no other locals in those scopes are already named i, j, firstP, goalP, respDist, dryPoints or playSplash, which would cause a redeclaration error in C#. Since valX and valZ were ints before, assigning a literal 0 to a float component behaves the same.

A test should confirm that behaviour is identical. Pin the AI steer value for a point 45° to the right (angle 0.25) against the default coefficient. Pin the underwater velocity scaling, the countdown zeroing of x and z while y is kept, the respawn distance window, and the turbo meter z ending at turboMeterPerZ minus 2.25. A render-visibility check on a two-level hierarchy covers both showChildren loops.